The string-to-TeX converter produces broken output for inverse trig and square roots. "asinx" and "atanx" never become \sin^{-1}{x} or \tan^{-1}{x}, and "sqrtx" comes out with extra backslashes in front of \sqrt{x}. Generated problems therefore render wrongly. "asinx", "2atanx+1", "sqrtx" and an already-written "\sqrt{x}" should each convert to clean TeX with exactly one backslash per function name.

ToTeX is a chain of Replace calls, each working on the previous one's output. The "asinx" and "atanx" rules come long after "sinx" → "\sin{x}", so by the time they run, "asinx" has already become "a\sin{x}" and they never match. "atanx" probably dies the same way on the tan rule. The roots go wrong in a similar way. "sqrt" becomes "\sqrt", and then "sqrtx" matches inside "\sqrtx", which leaves two backslashes. The following "sqrt{x}" rule then prepends a third.

I could rewrite the converter as a tokenizer, but the ordered-Replace design is what the comments describe, so I'll keep it. Instead I'll move the asinx/atanx rules ahead of "sinx", where they see untouched input. I'll also replace the "sqrt{x}" rule with one that collapses the doubled backslash before "sqrt{x}" to a single one. That also handles input already written as "\sqrt{x}": "sqrt" doubles its backslash, and the collapse undoes it. I'll update the summary comment to match.

Tests should pin down "asinx", "2atanx+1", "sqrtx" and "\sqrt{x}". The problem tables carry TeX with missing backslashes and wrong derivatives, so a table test should check backslashes and derivative slopes too.